The bottom button panel makes a new brush and a new pen on every background paint and never disposes them. Panels repaint often, for example on resize, so GDI handles pile up until the finalizer runs. Painting should release its drawing objects as soon as it is done with them.

In OnPaintBackground, after calling the base method, the panel fills its client rectangle with a SolidBrush built from the "bottomButtonPanelColor" registry colour. It then draws a line along the top edge, from 0,0 to Width,0, with a Pen built from "bottomButtonBorderColor". Neither object is disposed. Both wrap unmanaged GDI+ resources, so each repaint leaks two handles until garbage collection catches up. There is also a BottomButtonPanel_Resize handler, and resizing probably triggers more repaints.

I'm wrapping each object in a using statement scoped to the single call that needs it. The drawing order, colours and coordinates stay the same. I'm not caching the brush and pen as fields because the colours are looked up from UIRegistry on every paint, and a cache would stop picking up colour changes. It would also need disposal handling on the control. A test can check that the panel still paints the same and that repeated resizes leave the process GDI handle count steady.